The achievement tracker is hard to read because its private state has cryptic names: `sv`, `ididid` and `cdls`. A maintainer reading the save-slot logic has to work out from context what each one means. The fields should have names that say what they hold, so the duplicate check and the append-at-slot behaviour are clear. Behaviour must not change in any way.

Start counts the non-"0" entries in save slots 68 onward. It puts that count in `ididid`, sizes `achivIds` from it, and copies the length into `cdls`. SetAchivInMyGame sets `sv` to true. It clears `sv` if any of the first `cdls` entries of `whatToSave` at offset 68 matches the name. If no entry matched, it writes the name at slot 68+`cdls`, saves, and increments `cdls`. So `ididid` is a count of stored ids, `cdls` is how many ids are already stored (and where the next one goes), and `sv` means "this name is new". I'm renaming them to `idCount`, `storedCount` and `isNew`. I keep three separate fields rather than folding `idCount` into a local, because I want a pure rename with no structural change. The comment that mentions `cdls` is updated too, so it matches.

Everything else stays the same: the loops, the bounds, the offset 68 and the indexing. That includes the quirk that the copy loop reads slot i+68 only up to the count, not across all 40 slots. These are private fields, so nothing outside the class should reference them. The History class's `glSVae` is getting the same kind of cleanup as `glSv`. I'll build to confirm no reference is left. Checking is mostly by compiling, plus a quick manual check: unlocking an achievement twice stores it only once, and a new one lands in the next slot.